Several engine behaviours break in edge cases and the engine tests do not catch them. Reading AwesomeCore.Instance in a scene without an AwesomeScene throws instead of returning null. A pooled object that gets a second delayed dispose, or an immediate dispose while a delay is pending, can later be released out from under its next user. A cancelled touch leaves a button stuck down. A clearing menu leaves the menus beneath it visible. A reversing car cannot brake. These paths should behave sensibly, and the engine tests should cover each of them.

I am working through a set of small engine defects together, and most of them get an assertion in the engine tests. The first is in AwesomeCore. AssignNewInstance leaves instance null when the scene has no AwesomeScene, and the Instance getter then reads HasSceneChanged on that null. A loading screen hits this. The getter should check for null and return null. The test loads "LoadingScreen" before "MainMenu" and asserts that Instance is null there. While I am in this class, I am also moving the IsExiting reset into scene-change handling. Today it runs right after Application.LoadLevel is called, before the new scene has actually arrived.

Pooling has a bookkeeping problem. nodesByInstance holds a single node per instance. A second delayed Dispose overwrites that entry and leaves the first delay linked in the list. StopDispose then unlinks only the newer delay, and the older one still fires. An immediate Dispose never touches a pending delay at all. The object goes back to the pool and is handed out again, and then the old timer disables it on its new user. I could try to track several delays per instance. It is simpler to say one instance has at most one pending delay: both Dispose overloads call StopDispose first whenever an entry exists. The test disposes twice with a delay, stops, waits, and expects the object still active. It then does a delayed dispose followed by an immediate one, checks that GetInstance returns the same object, waits, and expects it still active. I am also adding a pool registered with size 1 and the same true flag the smoke pool uses. Two GetInstance calls should return different objects, which probably exercises growth from a single slot.

For GuiManager, only TouchPhase.Ended releases downComponents. A Canceled touch leaves the component pressed and its finger id marked in use, so Canceled gets the same branch. TouchHasCollision raycasts through the inherited camera rather than GuiCamera, and it should use GuiCamera. The test begins a touch on ok, cancels it, and checks that ok is not down, that finger 0 is free, and that a touch at ok's screen point collides.

MenuManager's Start calls ActivateMenu(StartingMenu) with the prefab reference, so the active menu can end up being the prefab itself. Activating by type should resolve to the instantiated menu, and the test asserts that ActiveMenu is not the prefab right after load. EraseStack calls DeactivateMenu even when the stack is empty, and it only notifies the menus underneath without hiding them. I am guarding the pop and hiding each menu in the loop. The test activates pause, sets clearMenuStack, reactivates it, and expects the main menu to be hidden. It then restores the flag and the main menu. I also want a stored SoundEnabled of 0 to give a volume of 0 after load. Where that gets applied still needs a look.

Two other fixes need a note. In the car, braking requires SpeedKmh above 0.1, so a reversing car ignores the brake. The condition becomes the absolute speed, and the force is multiplied by the sign of the speed so it always works against the direction of travel. GearIndex is reset to 0 on the switch into reverse. The test releases the motor, brakes for a second from reverse, and expects the speed to be between -1 and 0. In the Fader test, I set fadeOutAction to Disable before FadeIn and assert that the sign stays active after fading in. A fade-in must never apply the fade-out action.

Elsewhere, SetGameMode should destroy the previous game mode before creating the next one. IsTablet should treat a Screen.dpi of 0 as not a tablet instead of dividing by zero. GameTests checks that MainPlayer.Controllable can be cleared to null.